Microphone references are lost on CP2 and Huddle designs. If I point the CP2's Lectern, Podium or BMA CT P-Link ceiling mic, or any Huddle mic, at an output as its reference, the choice does not survive a save and reopen. It is lost in the original preset and in any cloned preset. The design that a CP2 or Huddle unit hands back when it connects also comes back without those references. Echo cancellation and similar processing depend on the reference, so a reopened or synced project quietly behaves differently from what was configured. The references need to persist through every one of these paths.

Today the reference lives on each microphone channel as `ReferenceLocationID`, and `CSetValueObjectPropertyCmd` can set it in memory. The trouble is in the hand-written `ToXml`/`FromXml` pairs in `DmsProtocol_V1` for the microphone types that CP2 and Huddle use. They write `RoomLocationID`, `LocationID`, `Compressor`, `MicDelay`, `BFZone` and the rest, but never `ReferenceLocationID`. On read, none of their switch statements has a case for it. Anything that goes through XML therefore drops the value, and it comes back as whatever the default is.

"Anything through XML" covers more than the project file. The device path probably serialises the kernel the same way. `TimpDeviceHandler.PrepCommitProjectFiles` zips it and `ProcessProjectFile` reads it back, so a design returned on connect loses the reference too. That is why the fix has to sit in the serialisers and not in save/open. Patching the project-file layer, or keeping the references in some side table, would leave the device round trip broken. It would also duplicate state the channel already owns.

For each microphone class that carries the property, I'll write `ReferenceLocationID` right after the location-ID fields. In each reader I'll add a `ReferenceLocationID_LocationID` case that mirrors the existing `RoomLocationID_LocationID` case. Each reader uses its own `FromXml` signature and its own flag arguments, and I'll follow whatever that reader already does for its location fields. Older files and older device payloads lack the element, so the new case simply never fires and the channel keeps its default. I still need to confirm that the default means "no reference" and not something that trips the rest of the code. The order of elements on write shouldn't matter for the readers, because they dispatch by node name.

For the test I'll extend the existing preset test that already covers references through connect. I'll loop over both families. For CP2 I add a Tim128 with a BMA CT P-Link sub-device, allocate Lectern, Podium and Ceiling into the room, and allocate an output as the target. Huddle already has its mics and a `CHuddleSpeakerOutput`. I'll assert the count of referencing mics, 3 for CP2 and 4 for Huddle, so the test can't pass vacuously. Then I point every mic's reference at the target and clone the preset.

A clone gets fresh room location IDs, so the check can't compare against the original target's ID. Instead I record the target's index in `GetAllChannelsFromConfig(source)`. Then, for any config, I count the channels whose reference equals the room ID of the channel at that same index. That relies on the clone keeping channel order, which I believe it does, but the assertion will catch it if not.

The test has two checkpoints. First is the device container: `KernelToBytes`, through `TarredXmlToObject`, `ObjectToZippedXml` and `ZippedXmlToObject`, then walking every configuration in `CFileContainerCmd.Kernel`. Second is `SaveProject` followed by `OpenProject`, checking both the source preset and the clone by name. A temp file with a GUID name serves both steps and is deleted at the end. The test must show that the reference survives in the source, the clone and the device container for both families. Without the serialiser changes it should fail at the first round trip.